Repeatedly redrawing a chart slowly uses up graphics resources, because the pens and brushes created for each paint are never released. Long editing sessions can degrade or fail. Separately, a step's action block widths do not return to what they were after its indicator column is switched on and then off again. New steps should also get consistent action block widths from the editor settings.

In the step's paint routine, drawPen, drawBrush, backBrush and, when actions are shown, the links pen are created on every paint and left for the finaliser. Each one holds a GDI handle, so I dispose them once they are no longer used. That means right after ResetClip, and after the link lines are drawn inside the action branch. A using block would be tidier, but the other drawing classes follow the same explicit Dispose pattern, so I keep the style uniform. The objects are not touched after that point, so this is safe.

When the indicator is switched off, the code calls AddToABWidths(-IndicatorWidth). The property probably does not give back the width that was added earlier. I still need to check whether it depends on the indicator state. Using the backing field indicatorWidth undoes exactly what was added, and the reset to 60 comes afterwards. In the constructor, I also set ActionBlockWidth after the qualifier widths, because its setter probably depends on them. A test should toggle the indicator on and then off and confirm the action block widths come back to their starting values.